When an injection being added to a calibration check is cancelled, the check refreshes before the server deletion finishes. The refreshed view can still show the cancelled injection, and deletion errors escape the caller. Cancelling should finish removing the injection before the view updates.

Right now CancelInjection is async void, and the comment above it says so on purpose: the caller continues its refreshes without waiting. When the dialog is cancelled in Add mode, the caller fires off dataLib.CancelCalCheckInjection and goes straight on to refresh the check. The reload probably races the deletion and can pick up the injection that is about to disappear. Also, nothing awaits an async void, so an exception thrown by the call cannot be caught by the caller.

I'll make CancelInjection return Task, await it at the call site, and rewrite the doc comment to say the caller awaits it. I'm not adding a delayed or second refresh, because ordering the work correctly is cleaner. The calibration editors in the WinForms and Windows Calibrations code use the same pattern and get the same fix. A test should check that cancelling in Add mode finishes the deletion before the refresh reads the check, and that Normal mode leaves the injection alone.